Host code that subscribes to events on the wrapped Process (OutputDataReceived, ErrorDataReceived, Exited and Disposed) cannot unsubscribe. Each Remove_ method runs without error, but the handler stays attached and keeps firing, and the process object and the host callback are kept alive. Remove_X should detach exactly the handler that Add_X attached for the same host handler. The same fix is wanted across the other wrapper classes that expose events the same way. Calls with a null handler should still do nothing.

Today every Add_ method on the Process wrapper creates a fresh lambda that calls the host's Event delegate and attaches it with +=. Every Remove_ method creates another lambda with the same body and passes it to -=. Each lambda is a separate delegate instance capturing its own closure, so it never equals the one that was attached. The -= call is a silent no-op. The comments already in Remove_OutputDataReceived, Remove_ErrorDataReceived, Remove_Exited and Remove_Disposed say exactly this. Host code has no way to stop receiving output lines or the exit notification.

The root cause is that nothing remembers which CLR delegate was attached for a given host handler. The fix needs a lookup from the event name, the source object and the host handler to the wrapper delegate that was actually subscribed. I could add a dictionary field per event to this class. But the same pattern appears in the ProcessModule, ProcessThread, OleDbCommand, Menu, ColumnHeader, ToolStripPanelRow, DataGridView column and ToolBarButton wrappers, and probably many more. A shared registry, ClrEventCallbacks.Instance, keeps the fix uniform and mechanical.

On Add, KeepHandler<T> takes the event name, _Process, the host Event and the newly built lambda, and returns the delegate to attach. Probably it records the lambda under that key. On Remove, TakeHandler<T> takes the same key and returns the delegate that was stored. I still pass a freshly built lambda there, probably as a fallback for the case where nothing is stored. Detaching a delegate that was never attached is harmless, so that case stays a no-op. The generic type argument has to match the CLR event's type: System.Diagnostics.DataReceivedEventHandler for the two data events and System.EventHandler for Exited and Disposed. That way the returned value can be used directly with += and -=.

Several edge cases need care. The null guard stays as it is, so a null Event never touches the registry. The ProcessThread wrapper notes that adding the same host handler twice makes it fire twice. That behaviour must survive, so the registry probably has to keep every stored delegate per key, not overwrite one. Then two removes detach both copies, and one remove detaches one. Keying by source object matters because one host handler may be attached to two different Process wrappers. Removing it from one must not detach it from the other.

Other points still need a look. The registry holds strong references to _Process and the host delegate, so handlers that are added and never removed could outlive the process. I need to check how ClrEventCallbacks handles lifetime. The event names here are passed as string literals, so a typo would make Add and Remove use different keys. The comments in the Remove_ methods will no longer be accurate once removal works and should be revisited. The IntPtr-based Add_Disposed overloads, such as the one on ProcessThread, probably have the same problem and need checking as well.

A test should start a short-lived process with redirected output, add an OutputDataReceived handler, remove it, and confirm the handler is not called. The same check applies to Exited and to Disposed after calling Dispose. It should also pin down that two adds followed by one remove leave exactly one invocation, and that removing a handler that was never added does not throw. It should also confirm that two wrappers sharing one host handler stay independent.